The symbols manager's exception class names its constructor parameter "messsage", with an extra s, in both constructors. The comment above the loop that reindexes a document's symbols by name is garbled ("from in all symbols"). Both should read correctly so the code is easier to understand and the spelling doesn't spread.

LuaEditSymbolsManagerException has two constructors that take a string called messsage and pass it to the base Exception constructors. The name is a typo. Nothing in the behavior depends on it. The only way it could matter is to a caller using named arguments. It still needs a check for any call that writes messsage: explicitly, since renaming the parameter to message would break that call. If none turn up, renaming both constructors and their base calls together is all that's needed. I'm not adding or changing overloads.

The comment on the foreach over _symbolsByDocuments[editableDoc] says it reindexes "every symbol from in all symbols by name", which doesn't parse. The loop walks this document's symbols and adds them to _allSymbolsByName, so I'll reword the comment to say exactly that. Neither edit changes runtime behavior, so no new test is needed beyond the project still compiling.